The client treats BNCS host-driver notifications 2181 and 2190 as each other's: a master/slave notification is handled as "device ID in use", and the reverse. Incoming driver status messages should be classified correctly so that master/slave state and device-ID conflicts are reported and handled properly.

In the GarlaTix.BNCS namespace the host-driver message codes are constants. Right now HOST_DRIVER_DEVIDINUSE is 2181 and HOST_DRIVER_MASTERSLAVE is 2190, so the two values are swapped against what the driver actually sends. Whatever branches on these constants probably takes the wrong path for both messages. The smallest correct fix is to swap the two values and leave the names as they are. Any code that refers to them by name then picks up the right meaning without being edited. Renaming the constants, or patching each place that compares against them, would spread the fix around for no benefit. I still need to check whether anything uses the raw numbers 2181 or 2190 instead of the constants, because those places would stay wrong.

While I'm in the file, I'll also drop the stray extra semicolon after `break` in the GRDUSERSTR exception handler. It is an empty statement and changes nothing. A test should feed in messages with codes 2181 and 2190 and check that each goes to the master/slave handler and the device-ID-in-use handler respectively.